The code that builds the password-check actions for the SU and CA screens is inconsistent in how it names item types. In the ELSE/END_IF/IF/ACTION sub-action blocks, some calls spell out the full namespace path to the item-type constants, even though the code already lives inside that namespace. This makes these blocks noisier and harder to compare than they need to be. I want these references written in the shorter, unqualified form, with the generated document left exactly as it is. This is a readability cleanup only.

The code sits inside namespace MIRAFEN.OBRENEX. It builds two nearly identical action scripts, oCheckActionPassSU and oCheckActionPassCA. Each one creates a chain of sub-action items through mirafenDoc.CreateItem: an IF that compares a variable with a constant, a GoTo, an ELSE, an ACTION that points at the invalid-password message, and two END_IFs. The IF, ELSE, ACTION and END_IF calls among these pass the item type as MIRAFEN.MIRAFENItemTypes.IT_SUB_ACTION_something. That type lives in the parent namespace MIRAFEN, so the leading "MIRAFEN." does nothing. C# looks up names through the enclosing namespaces anyway, so MIRAFENItemTypes already resolves from inside MIRAFEN.OBRENEX.

There is no functional bug here. The problem is noise. In these long, repetitive blocks the full prefix makes each call longer, and it hides the part that matters, which is IF, ELSE, ACTION or END_IF. It also makes the SU and CA blocks harder to diff by eye. I am doing the same kind of tidy-up in the other file, where the local OBRENEXDocBuilder variable is renamed from empBuilder to importBuilder so that it matches importDoc. The aim in both places is code that reads cleanly without changing what it does.

I could have added a using alias, or a "using static" for the enum-like type, to shorten the calls even further. But that would change the call sites in a different way from how the rest of the code probably writes these types. Simply dropping the redundant "MIRAFEN." is the smallest edit. It keeps the type name visible at each call, and it does not bring in a new import pattern for reviewers to learn. I am applying it to every fully qualified reference in both blocks: the IF, ELSE, ACTION and both END_IFs, for SU and for CA alike. That way the two blocks stay symmetric.

The one real risk is name resolution. The short name only means the same thing if MIRAFEN.OBRENEX does not declare its own MIRAFENItemTypes. It also must not pull in a different one through a using directive at the top of the file. If it did, the unqualified name would bind to the nearer type, or would be ambiguous, and the item types passed to CreateItem could silently change. I need to check that before relying on the short form. An ambiguity would at least fail to compile, but a shadowing type with matching member names would not. I should also look for any other fully qualified occurrences in the file, so that the style ends up uniform rather than half converted.

Nothing else needs to change. CreateItem still gets the same constants, an empty string for the name, and the same parent action. The property assignments stay exactly as they are, including Expression, GoTo, Action and GoOnEnter on the edit boxes, which reuses the same check as the OK button. The builder rename in the other file is a local variable inside a single method. Its BuilderPath, Doc, ProjectName and Save target are unchanged.

For verification, the project first has to build cleanly. Beyond that, a useful check is to generate a document before and after the edit and compare the output. The sub-action items under oCheckActionPassSU and oCheckActionPassCA should have the same types in the same order: IF, GoTo, ELSE, ACTION, END_IF, END_IF. The saved .obrenex file should also match byte for byte. That pins down that this is purely a cosmetic edit.